Sign-in can crash with a null reference after the user is marked signed in when no payload comes back, because the teleaudiology status update reads the payload unconditionally. Stale login status from an earlier attempt can also leak into a new sign-in. Sign-in should complete cleanly in both cases.

In the success path, after setting SessionHandler.IsUserSignedIn and calling SaveStoreIdAndToken(payload), the code dereferences payload.TelekeyStatus to call SessionHandler.UpdateTeleaudiologyStatus. The comment there admits this path assumes a non-null payload, but that assumption probably does not always hold, so a null payload throws right after the session is flagged as signed in. The firmware version lookup and Save() then never run. I am guarding only the teleaudiology update with a null check rather than bailing out of the whole block, because the telekey status is the only place in this block that dereferences the payload directly. Whether SaveStoreIdAndToken tolerates null still needs a look.

Separately, at the start of the sign-in routine, right after SigninState becomes ReadyToLogin, I am resetting _LoginStatus to null before the try. That way a result from a previous attempt is never read as the current one. Tests should cover a null payload reaching the end without an exception and still calling Save(), and _LoginStatus being cleared when a second attempt starts.